The purchase confirmation dialog reports the wrong quantities. Now that store offers and crafted items hold their total uses rather than whole items, "Buy N …" shows the uses, not the number of items. The prompt should state whole-item counts on both sides.

ShowVerifyPurchase builds its prompt from offer.count and ask.count. Offers built by ItemExperiment now multiply the parsed count by the item's durability, and recipe results do the same. So count means total uses, and a store offer of two items with many uses each would read as a large "Buy" number. The text should name whole items. InvGameItem already has stackCount, which is probably the item-level figure derived from count and durability, so I use it for both offer and ask rather than dividing by durability here.

For items without durability, stackCount should probably equal count, so diamond asks read as before. I still need to check how stackCount rounds a partly used stack. The description suffix and the OnYes flow stay as they are. A test should pin the prompt for an offer with durability above one: it must read the whole-item number passed into ItemExperiment, not that number times durability.